Firmware/SSI updates fail in two situations that should work. First, when a download attempt in DownloadSSI fails once and a later retry succeeds, the method still reports failure. Second, when an image contains no SDA block, processing crashes instead of continuing. Retries should be judged on their own outcome, earlier parameter failures should still count, and images without an SDA block should be accepted.

In DownloadSSI, `success` already holds the result of the earlier parameter step when the retry loop starts, and the loop reuses that same variable. The loop body probably clears it on failure without ever setting it back, so one failed attempt leaves it false for every later retry. A retry that then works still ends with "verified = false". And if the parameter step had already failed, every attempt starts out false. I'll save the incoming value as `paramSuccess` and reset `success` to true at the top of each attempt, so each attempt stands on its own. After the loop I AND `paramSuccess` back in, so a parameter failure is still reported. Just resetting without that would hide it. A test should check fail-then-succeed returns true, and a parameter failure plus a successful download returns false.

In both block-stripping paths, the guard throws only when more than one SDA block is found. The code then calls `RemoveAt(sdas[0])`, which throws on an empty list. Zero SDA blocks is a valid case, so I'll remove only when `sdas.Count > 0`, in both the `AppFileBlocks` and `SSIBlocks.AppFileBlocks` sites. Tests should cover zero, one and two SDA blocks.